The session service in the PolynomApi services namespace no longer builds cleanly alongside the related changes. Some names it uses do not resolve, or resolve to the wrong type. Its references need to bind to the intended types again so the project compiles and behaves as before.

The file currently imports the FullMdm wrapper interfaces and several Web.Api namespaces. It already uses aliases to pick specific types, such as PolynomSessionOptions, User and IUser. It probably now needs types from Welletec.Polynom.Api, which other services in the related changes also begin importing. ISessionDefinition is probably reachable from more than one namespace, so a bare reference is ambiguous or binds to the wrong interface. The file also probably still refers to EventLogTreeDataService, while the type it means is EventLogTreeRepository in the Model.Trees namespace.

I'll follow the file's existing habit. I add the Welletec.Polynom.Api import and two aliases: one pinning ISessionDefinition to Wrapper.FullMdm.Manual.SpecInterfaces, and one mapping EventLogTreeDataService to EventLogTreeRepository. The other options are fully qualifying every use or renaming each reference through the body. Both touch far more lines, and an alias keeps the body unchanged.

I still need to check two risks. The new Api import could itself introduce clashes with names the file already uses. An alias could also hide a different type of the same name in an imported namespace. A build of the project pins this down, plus an existing test that drives the service through a session and the event log tree, to confirm the bindings behave as before.